The facility-forming radials step of aero chart processing has no test, unlike the other processing steps in this test class. It should be confirmed end to end. When a chart's waypoint has a master waypoint that names a secondary navaid, the chart gets one radial running from that navaid toward the waypoint, shortened at the waypoint end by the chart's cutback. The radial carries the navaid's frequency and ident and the master's bearing, distance and frequency class. Any radial left on the chart whose waypoint no longer exists is removed. Without this coverage, regressions in radial geometry or attributes go unnoticed.

The other tests in this class drive a processing step against a small scratch geodatabase. They build feature classes with TestStore.Create, seed rows with TestStore.Add, start the charts with StartOn, run Init, Validate and Execute, and then read the stored values back. AeroFFRsProcessing has no such test. As I understand it, the process looks up each chart waypoint's master record, follows secondary_nav_key to a NAVAIDS row, and writes a polyline into FacilityFormingRadials for that chart. I want a single scenario that pins down both the create path and the cleanup path.

For the data, I seed one navaid N1 with ident ABC and frequency 113.5 at (1,1). I add a MASTER waypoint W1 at (1,2) with bearing "000", distance 60.0 and freq_class "H". I add a chart copy on L-1A at the same spot, which points back through MasterOID. I also add a stale radial on L-1A whose wptOID is 99, which matches no waypoint. The schema strings must list every field the process reads or writes. Otherwise the test fails on a missing field and not on behaviour, so I include every field the process uses, even the ones I don't assert on, such as channel, voice, special_exclusion, ShowIt and dme_abbrit.

The assertions fall into three groups. First, the process must report OK from Validate and AllSuccessful from Execute, and ExceptionHandler.LastException must stay null after I clear it. That matters because steps like this can swallow errors and still return success. Second, once I reopen the store, exactly one radial remains and it is not the stale OID, which shows the deletion happened. Third, the new radial's attributes. Its wptOID should be the master's OID, not the chart copy's. MAPID should be L-1A. freq and nav_ident come from the navaid, distance and freq_class from the master. The bearing should read "360", not "000". That normalisation is an edge case worth locking in, because a north bearing is exactly where a formatting change could slip through.

For geometry, the line should start at the navaid (1,1) and end short of the waypoint along the bearing. Its last point should be at X 1.0 and Y 2.0 minus 0.011. The 0.011 is the cutback at the chart's scale, using the factor 0.000000022 times scale given in the summary. That probably means StartOn sets up a chart at 1:500,000, which I should check before I trust the constant. I compare coordinates to 9 decimal places so floating-point noise doesn't make the test flaky. Because the radial runs due north, the expected endpoint is easy to work out by hand, which keeps the test readable.

I considered separate tests for deletion and for creation. Keeping them in one run is better, because the interesting bug is the cleanup pass deleting the fresh radial or leaving the stale one, and only a combined run shows that. Checking the count together with "not the stale OID" covers both failure directions.

Nothing else needs to change. The test uses only helpers already in this class and the existing TestStore. I add a doc comment that states the rule being tested, so the expected values can be traced back to it.